The analysis view model picks which analysis entry interface an entry "is" by taking the first matching interface it implements. That result depends on the order of the interfaces, so an entry can be reported as a base-like interface instead of its most specific one. When nothing matches, it returns null. The lookup should return the most derived matching interface and never return null.

Right now FindMostDerivedAnalysisEntryInterface filters the entry's implemented interfaces. It drops IAnalysisEntry, IDisposable, names containing "Base", and the Playback and SensorPlate variants, keeps names containing "IAnalysisEntry", and returns the first survivor via FirstOrDefault. GetInterfaces gives no ordering guarantee. So if a concrete entry implements both a specialised analysis-entry interface and an intermediate one it inherits from, whichever comes first wins. The existing comment even admits the logic is reversed. On top of that, the method is declared to return Type but can hand back null, which callers probably don't expect.

I'll gather all the candidates into an array first. Then I pick the one that no other candidate derives from, meaning no other candidate is assignable to it (c.IsAssignableFrom(o) with o != c). That follows inheritance instead of relying on order or adding more name checks. If there are several unrelated leaves, the first leaf is still taken, so order can still matter there, but only between siblings. When no candidate exists, I fall back to typeof(IAnalysisEntry) so the result is never null. Callers that currently check for null still need a look. Tests should cover three cases: an entry implementing a derived interface and its parent returns the derived one regardless of order, a plain entry returns IAnalysisEntry, and the excluded Playback/SensorPlate names are never chosen.